On Mono, clicking Button5 on Form3 corrupts the current Shippers row. The textbox bindings are cleared before the new record is added and sent to the database, but the old bindings keep writing into whatever row is current. Adding a shipper should leave existing rows untouched.

Button5_Click clears the DataBindings on each textbox, adds the new row, attaches OnRowUpdated to dap1.RowUpdated, calls dap1.Update(das1, "Shippers"), and then re-adds the Text bindings for Shippers.ShipperID, CompanyName and the rest. On .NET, clearing the bindings fully detaches them. Mono instead leaves the removed Binding objects hooked up, so when the textboxes change, or the position moves during the add, they still push values into the current row of the Shippers currency manager. That overwrites an existing shipper before Update sends it.

I could try to work around each textbox one at a time. It is simpler to suspend the BindingContext(das1, "Shippers") manager before clearing, because a suspended manager writes nothing back. I then resume it after the Update and before the bindings are re-added, so the new bindings work normally. It is probably worth checking whether other handlers on this form clear bindings the same way. A test should add a shipper and confirm that the previously current row keeps its values.